The app crashes when a picked image cannot be decoded, and again if the user then confirms saving while no bitmap exists. Looking up a file path for a content URI can also crash, for example when the provider has no data column or returns an empty cursor. These cases should be ignored quietly so the app keeps running, without the deprecated managed-query approach.

In the activity-result handler I open the picked URI's stream and assign the result of BitmapFactory.DecodeStream straight into the bitmap field. DecodeStream returns null when the stream is not a decodable image, and the code then goes on to read bitmap.Height and bitmap.Width, which throws. Overwriting the field with null also loses any image that was loaded before. So I decode into a local, close the stream, and if the result is null I return early. Only a successful decode replaces the field. Separately, the positive button in the save dialog calls saveBitmap(bitmap) unconditionally. If nothing has been loaded yet, that passes null, so I guard the call with a null check.

The path lookup uses base.ManagedQuery, which is deprecated and ties the cursor's lifecycle to the activity. Here it is wrapped in a using block anyway, so I switch to ContentResolver.Query, which we dispose ourselves. GetColumnIndexOrThrow throws for providers that do not expose the MediaStore data column, and MoveToFirst's result is ignored, so an empty cursor would crash GetString. I use GetColumnIndex, check for a non-negative index, and read only when MoveToFirst succeeds. Otherwise the method returns null, and callers probably still need a look to confirm they handle that. Tests should cover picking a non-image file, confirming save with no image, and resolving a URI whose cursor is empty or lacks the column.